The game's main class has picked up dead code that only adds noise and compiler warnings. A list is allocated on every touch inside the input loop and never used. A flag in the collision routine is set but never read. A saved previous game state in the game-over path is never read either. One draw call ends in a stray double semicolon. Tidy these up so the code is clearer and warning-free, with no change in behaviour.

In the touch loop, each TouchLocation gets a fresh List<Enemy> called enemies, and nothing touches it afterwards. That is a small allocation per touch per frame, so it is garbage-collector churn with no purpose. In the shot-collision routine, isSecondShotBetweenEnemies is declared false and set true when circleBoss.Hit() runs on the second shot. isSecondShotCollision already records that hit, and the new flag is probably never read. The game-over path stores gameState in prevGameState just before setting GameState.gameover, and that local also appears unused. The msgTexts draw loop has an empty statement after t.Draw.

I am deleting rather than wiring these up. Nothing consumes them, and inventing a use would be a behaviour change. Before deleting, I need to search the rest of each method to confirm that isSecondShotBetweenEnemies and prevGameState have no other references. The compiler will catch it if they do. The side effects in those branches stay in place: circleBoss.Hit() and isSecondShotCollision = true remain. No new test is needed. Existing gameplay around touch input, second-shot boss hits and game over should behave exactly as before.